Several admin pages in the portal register their client-side alert scripts with ScriptManager.RegisterStartupScript and pass the page as `(Page)this`. The page already is a Page, so the cast adds noise to every alert call and hides what is actually being passed. I'd like these calls cleaned up so they read plainly, across all the pages that use the pattern, not just the medicines page. Nothing the user sees should change: the same messages, script keys and alert functions must fire exactly as they do now.

The medicines code-behind calls ScriptManager.RegisterStartupScript in several places: the acceptance-validation failure, the success and failure branches after saving a medicine, and the success and failure branches of the grid update. Every call passes `(Page)this` as the first argument, followed by `this.GetType()`, the key "error", the script text, and `true`. The same form shows up in the other code-behind files that go with this one, including the document-sending page and the product-coding page.

The cast does nothing useful. It already compiles as a cast to Page, so the class must be a Page subclass, and the conversion is an implicit upcast. With a bare `this`, the compiler has two applicable overloads, the Page one and the Control one. The Page overload is more specific, so it still wins and the runtime call stays the same. I am dropping the cast rather than going the other way, for example using `Page` or a shared helper, because a helper would change more lines and neither would add to the per-type key behavior that `this.GetType()` already gives. This is a mechanical cleanup and should stay one.

Edge cases are few, because only the first argument's spelling changes. The script bodies, the keys ("error", "alerta"), the encoding done through HttpUtility.JavaScriptStringEncode, the add-boolean, and the surrounding control flow all stay as they are. That includes the rebind order around EditIndex and the session-expired branch that calls Response.Redirect right after registering its script. I am not touching any of that here. I need to hit every occurrence, including the multi-line calls where `(Page)this` sits on its own line, so no file is left with the old form. A search for `(Page)this` across the project should come back empty afterward.

A test should pin down that each path still registers a startup script with the same type, key and script text as before. Examples are the success message after a save, the encoded service error after a failed update, and the validation messages on the coding page. Building the project confirms the overload still resolves.